In the corner-road extraction, the two local arrays that hold each line's start and end points are named `pairsA` and `pairsB`. The name suggests pairs of lines or pairs of matches, but each array actually holds the two endpoints of one curve. Anyone reading the shared-endpoint check, or the code that picks the intersection and ray ends, has to work out what is being indexed. The names should say what the arrays hold, and behaviour must not change.

The method turns the start and end of each line's GeometryCurve into plan points a0, a1, b0 and b1. It puts them into two arrays and compares every i,j combination on X and Y within 1e-6, ignoring Z. It records the matches in `shared`. If the count is not exactly one, it adds "CornerRaysMustShareExactlyOneEndpoint" and returns. Otherwise the matching point becomes `data.Intersection`, and the opposite index (1 - i, 1 - j) gives RoadRayA and RoadRayB. All of that is right. The problem is that `pairsA`/`pairsB` reads like "pairs", while `shared` really does hold (i, j) pairs, so the two ideas blur together. I'll rename the arrays to `endpointsA`/`endpointsB`, because indexing by 0 and 1 means start and end of the curve.

This is a pure rename inside one method. The tolerance, the comparison, the count check and the 1 - index logic stay exactly as they are. Every use of the arrays has to be updated in the same pass, so nothing references the old name. I'm keeping the inline arrays rather than rewriting the loop some other way, since the goal is readability and not a new approach. Existing tests should still pass. The ones worth having cover one shared endpoint in each orientation, disjoint lines, and the same segment reversed, all producing the same Intersection and ray ends as before.